StructElem's internal members have short names that say nothing, such as dno, dnp, dnu, dnt, dqn, dnm, pwr and pwt. Readers of the export and model code, and of the tests, have to look up each one to learn what it means. The members should get descriptive names, with no change in behaviour.

On StructElem, dno() is true when there are exactly two nodes, so the element is a member. dnp() is true when there are more than two nodes, a finite element. dnu checks whether a node id is used. dqn holds the start and end releases, dnm holds an IfcProduct, pwr reports that there is no physical shape, and pwt returns the axis in model units. Callers even carry comments that explain the cryptic calls, such as "elements where dnp() is false". I am renaming these to isMember, isFiniteElement, usesNode, createTwoNode, mReleases, mProduct, NoPhysicalShape and ModelCurve. Wrapping the old names in aliases would leave the noise in place, so I rename them outright, because they are internal.

Every caller has to follow. That includes the release and offset writer, the finite-element 3D pass, the loop that finds connected members, the node lookup, and this IFC round-trip test. The test filters read-back elements with isMember() and should still get section props 7, 8, 8. Nothing else in that assertion changes.